The player health component no longer builds because it still refers to the status effect manager and the status effect overlay styles by their old PPRHD-prefixed names. Those types now go by MELDEVO-prefixed names, and the surrounding status effect code already uses them. Player health should find its status effect manager and show the death overlay exactly as before, so the project compiles again.

Today the player health class has a public field typed as the PPRHD status effect manager. In setup it fetches that component with GetComponent, and on death it asks the singleton overlay to show the Death style through the PPRHD status effect enum. The status effect types now carry the MELDEVO prefix: the manager class and the StatusEffect class that holds OverlayStyle. The overlay's EnableGameObject now takes a MELDEVO_StatusEffect.OverlayStyle, and the hazard surface fetches MELDEVO_StatusEffectManager. Meanwhile the manager itself refers back to health, locomotion, hazard and entity types under the PPRHD prefix. So the old names in this file are broken references. The fix is to point the field, the GetComponent call and the Death enum value at the MELDEVO names. An alias or a wrapper type with the old name would only keep both prefixes alive in the same area.

Nothing else in this class should change. The invincibility coroutine started by its string name, the Jeb branch and the death sequence stay as they are. One thing still needs a look: EnableGameObject takes an enable flag, but this call passes only the style, so I should check that an overload accepting just the style exists. Because the field is public and serialized, any prefab that assigns the manager should probably be checked in the editor. The useful checks are that the project compiles, that the player's manager is found at start, and that the death overlay appears on death.